The outcome and error names used by the handheld RFID send path are hard to read and don't match each other. Some are plainly confusing: a generic failure is called "ExceptionException", and a handheld "no response" flag shows up as "handheld not found". The handheld, discovery, ABx serial and bit-converter code each describe the same situations (timeout, missing port, bad checksum, partial reply) in their own words. I want one short, consistent set of names across these parts, so callers and logs can tell what happened at a glance. Which outcome each situation maps to should not change.

The handheld send routine keeps its state in the static `_sendResult`. It starts at `BeingSentUnchecked` and is reset to that at the start of each send. If `PortStillExists()` fails, or an `IOException` with HResult -2146232800 or an `UnauthorizedAccessException` is caught, it becomes `HandheldAppearsGone`. A failed `Write()` on a closed port becomes `HandheldTimeout`. A `SonoLabRFIDException` whose `RFIDError` is `InvalidHandheldReply` becomes `HandheldReplyInvalid`. Any other exception becomes `ExceptionException`. The reply check then sets one of these:
- `EmptyReply` for a null or empty `_rxBuffer`
- `ReplyLengthUnexpected` when the length differs from `TotalMessageLengthExpected`
- `CommandSucceeded` for `RESPONSE_SUCCESS`
- `HandheldNotfound` for `NO_RESPONSE_ERROR`
- `BadLRC` for `RESPONSE_LRC_ERROR`
- `ExceptionException` for any other flag
- `HandheldTimeout` when no response arrived at all

The logic is fine. The trouble is the vocabulary. `HandheldNotfound` describes a device reply as if the device were missing. `ExceptionException` says nothing. Nearby code uses different words for the same ideas.

I'll rename the values to a shorter shared set and keep every branch and condition as it is:
- `WaitingForResponse` as the initial and reset state
- `NoComPort` for the disconnected-port cases
- `Timeout` for both the closed-port write failure and the wait timeout
- `InvalidData` for the bad reply
- `Failure` for the generic exception and for an unknown flag
- `NoResponse` for an empty buffer
- `PartialResult` for a length mismatch
- `Success`, `NoData` and `ChecksumFailure` for the remaining flags

One choice needs care. The handheld's `NO_RESPONSE_ERROR` flag maps to `NoData`, not `NoResponse`. That keeps it apart from an empty receive buffer, which is a different condition and keeps `NoResponse`. Several different situations still collapse into one name, as they did before: `Failure` covers both thrown exceptions and unknown flags, and `Timeout` covers both write failure and response timeout. I'm not splitting them here, because that would change behaviour, not just names.

I'm renaming outright rather than keeping the old members as obsolete aliases. Aliases would leave two names for each state, which is the confusion I'm trying to remove. The cost is that every caller that switches on or compares against `HandheldSendOutcome` has to be updated in the same pass. That probably includes the UI or manager code that turns outcomes into messages. Anything that logs or stores the enum's `ToString()` will also produce different text, so I need to check whether anything parses those strings.

The exception filter is the riskiest spot. It will now test `RFIDErrorType.InvalidData`, so wherever the reply is judged invalid and the exception is thrown, that code must use the same renamed member. If it doesn't, the filter silently stops matching and the case falls through to `Failure`. The same renaming covers the other enums:
- `HandheldDiscoveryOutcome` uses `NoPortsDetected`, `NoDeviceDetected` and `Connected`.
- The discovery code now reports an invalid configured port as `InvalidPortSpecified` instead of lumping it in with "no handheld".
- `CommError` uses `ReceiveError`, `ReplyError` and `Timeout`.
- `RFIDErrorType` uses `NotConnected`, `ReadFailure` and `WriteFailure`.

The ABx serial and bit-converter throw sites need to use these consistently. The enum definitions themselves change alongside.

A test should check each path of the send routine against its new name:
- a missing port gives `NoComPort`
- an empty reply gives `NoResponse`
- a short reply gives `PartialResult`
- a success flag gives `Success`
- `NO_RESPONSE_ERROR` gives `NoData`
- an LRC error gives `ChecksumFailure`
- an unknown flag gives `Failure`
- a wait that times out gives `Timeout`

It should also throw a `SonoLabRFIDException` with `InvalidData` and confirm it yields `InvalidData`, not `Failure`. Finally, it should confirm `_sendResult` is back to `WaitingForResponse` at the start of each send.